The taser button in the HUD checks the active player's state through the old `PlayerStates.stateID` enum. The player now runs on the SELLERO state machine, so the check reads mismatched IDs. Taser shots should fire whenever the active player is idle or running.

The taser handler in HUD3D reads the active player's `GetPlayerStateMachine().StateID`. It sets `shoot` when that value equals `(int)PlayerStates.stateID.STATE_IDLE` or `STATE_MOVING`. The player's machine is now built from SELLERO states registered with `Player_SELLERO_States` values, so the legacy enum values probably no longer line up with the real state IDs. The tap then gets ignored, or fires in the wrong state. I'll compare against `(uint)Player_SELLERO_States.Idle` and `Run` instead. That matches how other callers that move to this enum already write it: the attack trigger, the shooting range and the animation callbacks all use `(uint)` casts. I'm only swapping the enum, not reworking the lookups. The repeated `FindGameObjectWithTag` chain stays as it is.

Edge cases: the shot should still be ignored while the player is attacking, jumping, taking a hit or already in the taser state. The charge is still spent on press. Any leftover references to the old enums in other files still need a look. A test should put the active player in Idle and then Run and check that a shot fires. It should also check that Attack, Jump and GetHit suppress the shot.